A few controls in the ReadingWindow designer still carry the default names Visual Studio gave them: label1 for the "Registered Too:" label, button1 for the SCCM launcher button, and currentRAMUsageToolStripMenuItem1 for the "Current RAM Usage" menu item. The settings form has the same problem with its "Save and Close" button1. These names don't say what the control is, and the stray "1" is noise. That makes the event handlers, the visibility logic and the tests that look controls up by name harder to read. Each control should get a name that matches its purpose, and the window should look and behave exactly as it does now.

Right now the ReadingWindow designer builds a Label called label1 at (17, 243) with the text "Registered Too:". It sits on tabPage8 next to regTooTextBox. There is also a Button called button1 labelled "SCCM", which starts hidden and is wired to button1_Click. Finally, the hardware submenu ends with a ToolStripMenuItem called currentRAMUsageToolStripMenuItem1, wired to currentRAMUsageToolStripMenuItem1_Click. Its sibling currentCPUUsageToolStripMenuItem has no suffix, so the trailing "1" is just an odd leftover. The code-behind uses these names when it toggles SCCM visibility based on whether Settings.Default.sccmLink exists, and again in the big "Menu Availability" condition that disables hardwareToolStripMenuItem.

Nothing is broken in behaviour. The problem is readability and consistency. I'm renaming label1 to regTooLabel to match regTooTextBox and the other xxxLabel/xxxTextBox pairs. button1 becomes sccmButton, matching rdpButton, uncButton, mmcButton and pingtButton. The menu item becomes currentRAMUsageToolStripMenuItem. The appSettings form gets the same treatment: its button1 becomes saveButton and its handler becomes saveButton_Click.

I'm renaming everywhere the name appears rather than adding aliases or just relabelling. A rename has to cover the field declaration, the construction line, the property-setting block, the Name string, the Controls.Add calls, the DropDownItems array, and the Click wiring. The Name property matters in its own right because the tests look controls up by that string. If I left Name as "button1" while renaming the field, code and tests would disagree, which is worse than what we have now. Every other property stays exactly as it is, so the layout is unchanged: location, size, TabIndex, text, font, image, TextImageRelation and Visible = false on the SCCM button.

The handlers have to be renamed in the code-behind too, or the designer's EventHandler references won't compile. That means button1_Click becomes sccmButton_Click and currentRAMUsageToolStripMenuItem1_Click becomes currentRAMUsageToolStripMenuItem_Click. The same applies to the appSettings handler. I also need to catch every other code-behind use of these fields. That includes the sccmLink visibility branches, the ramUsage block that disables the RAM menu item, and the long Enabled == false chain. The rest of the handler bodies still need a look for further references. The compiler will flag any field I miss. It won't flag string-based lookups, so I need to search for the literal names as well.

That search matters most for the tests. They find controls with ModalDialogs.Find<Button>(window, "button1") and pass "currentRAMUsageToolStripMenuItem1" in the lists of menu items they check and click. Those strings must change to "sccmButton" and "currentRAMUsageToolStripMenuItem", or the tests will fail at runtime rather than at build time. Any .resx entries or other files keyed on the old names probably need checking too.

For verification, the existing tests already cover what matters once their strings are updated. The SCCM test should still find sccmButton hidden when sccmLink is empty or points at a missing file. It should find it visible when the link exists, and clicking it should still work. The menu tests should still find currentRAMUsageToolStripMenuItem among the hardware items, click it, and confirm it ends up disabled. Lookups under the old names should no longer succeed. A quick check of the settings form's "Save and Close" button would confirm saveButton_Click still saves and closes.